The search-result click handler in SearchControl uses opaque local names like `_go` and `_go_2`, and `_go_2` is declared but never used. Rename the variable to say what it holds, match the naming used by the hierarchy click handler, and keep behaviour the same.

Today OnSearchItemClick declares `_go` and `_go_2 = null`. For both the "HLabel" and "HButton" branches it finds the scene object by passing the parent row's name through ProcessName, then logs it. `_go_2` is never read. The names say nothing about what they hold. The HControl click handler is being renamed in the same pass, so this file should use the same vocabulary: `rowObject` for the object found from the row name. HControl also gets `labelObject`, but only because it actually assigns one. Here I drop the unused second variable instead of renaming it.

This is a pure rename plus removal of dead code. The lookup, the branch conditions and the log prefixes "HLABEL PRESSED! " and "HBUTTON PRESSED! " stay as they are. `rowObject` is assigned only inside the two branches and is read only there, so leaving it without an initializer still compiles. Nothing new needs testing. Clicking a label or button in the search results should log the same object as before.